The player data holds saved stars per level but nothing about which campaigns are loaded or which level the player picked to play. Finishing a level also does not update the saved stars locally. The level that is about to start should be able to find its own campaign definition. A finished level's stars should show up at once in the campaign screens, and a replay should never remove a star the player already earned.

Today the singleton keeps a dictionary, savedLevelData, keyed by LevelQuery and filled from the server, and nothing else about campaigns. I plan to store the downloaded campaign documents as a GSData array and the chosen LevelData in a field. A lookup then walks the campaigns, matches the one whose "_id"/"$oid" equals levelToStart.campaignID, and returns the entry at levelToStart.id in its "level" list. If no level is chosen or no campaigns are loaded, it returns null, and it also returns null when no campaign matches. An id outside the list still throws, so callers should only pass ids that came from that same list. I keep the lookup here, not in the level scene, because the scene only gets the singleton.

To record a win, I merge the result into savedLevelData instead of waiting for a server reload. I rebuild "Score" as the comma-joined three booleans, which I believe is the form CampaignData reads. I OR each new star with the stored value so a worse run never loses a star, then fire onLevelProgressSaved so the screens refresh. The difficulty argument is accepted but not stored yet. The Convert call needs System imported, so I still need to check the usings. It also assumes stored scores hold at least three parseable booleans, and server-written scores still need a look. Tests should cover: a first win, a worse replay that keeps the old stars, a better replay that adds stars, and the lookup returning null with no campaign data.